In the channel power measurement's DVB-T/H shoulder attenuation view, a carrier sitting exactly on a shoulder's inner edge is not reported as that shoulder's peak. The shoulder results should include both edge points, so the reported peak power and frequency are right.

Each shoulder's start and stop indices come from Math.Ceiling of fractional trace positions. The lower shoulder's stop point is the centre minus offsetStartPoints, which is its inner edge. The count is then stop index minus start index, so every loop over the shoulder runs from start through stop minus one. The code comments say the assistant line never writes the stop point. So a carrier at the inner edge drops out of the peak search. The upper shoulder has the same off-by-one. I am making both counts inclusive by adding one, rather than moving the indices, because the Ceiling-based bounds already mark the right edge points. The guards change from count < 0 to count < 1. For reversed offsets (stop below start) this is the same test as before, and equal indices now give a one-point shoulder instead of an empty one. The lower assistant line Resize takes the new count, but I still need to check every other consumer of these counts for index ranges. The comment also needs updating to say the range is inclusive.

The test should select DigitalVideo, configure channel power and set VIEW1 to SHOU. It centres at 1.0041 GHz so the 1 GHz carrier probably lands on the lower shoulder's inner edge. It then checks that FETC:CHP3? reports a peak of about -10 dBm at exactly 1e9 Hz.